The promotion panel for the current sales line misbehaves in two ways. When the cashier moves to a line that has no promotion, the panel stays on screen showing nothing useful. When a promotion lets the cashier choose gifts, every gift starts out ticked, so pressing 领取赠品 without unticking hands over all of them. The panel should close when the current line has no promotion. It should list that line's gifts unticked and pass on only the gifts the cashier actually ticks.

In the panel, setting oXsNow stores the line and calls ReloadCx, and nothing else. The dShow flag is recomputed, but the visibility is left alone, so a panel opened for one line stays up after the cashier switches to a line without a promotion. I think the right place for the fix is the setter itself. After reloading, if dShow is false, I set Visible to False. I only hide and never force the panel to show, because opening the panel is the caller's decision. The doc comment should say the panel closes when there is no promotion.

The gift list adds each entry with o.CanSelect as its checked state. A selectable promotion therefore starts with every gift ticked, which defeats the choice. Dropping that argument makes items start unchecked, and the cashier's ticks alone decide what StartCx receives. A promotion that is not selectable probably gets its gifts some other way, and that still needs a look so it is not broken.

Separately, a control that runs oTimer stops it when it becomes invisible. I'll override Dispose so the timer is disposed with the control.

The test should build a promotion by hand: a Head row, two gift rows (3001×1 and 3002×2), and CanSelect set. Only x1 is attached to it. With oXsNow set to x2, dShow must be false. After switching to x1 and calling ReShow, it must be true. Ticking only the second item and clicking 领取赠品 must deliver exactly "C1:3002×2". A pre-ticked first gift would make that string wrong.